When a settings request is too large and gets split into several server calls, the caller's callback fires once per call with only a partial set of settings. The caller should get a single callback carrying every setting from all parts, or an error if any part fails.

Today Send builds a callbackFromServer closure that turns each WWW into a Response and, unless Cancelled, hands it straight to the caller's callback. After that it calls getFunctionsBySplittingIfRequired(Settings) and runs SendInternal once per function, so a split request makes the callback fire once per chunk. Each call holds only its own slice of settings, and a caller that expects one answer sees partial data or runs its logic several times.

I want to compute the function list before the closure so its length can seed a pending counter, and collect successful settings into a shared list. The first error response is kept and reported in place of a merged result, because merging partial data around a failure would hide it. Only when the counter reaches zero do I build a combined Response from the array and invoke the callback, still checking Cancelled. The callbacks probably all run on the main thread through the MonoBehaviour coroutine, so a plain decrement should be enough, but that needs a look. I also need to check that Response has a constructor taking a settings array. A test should cover a split request with one part failing, confirm a single callback carrying all settings on success, and confirm an unsplit request still produces exactly one callback.